When I switch the ADC calibration mode away from "any two points", the calculated-value label stays enabled while the other labels and text boxes in that group grey out. The whole group should follow the radio button, so it is clear which fields apply to the current mode.

The handler sets the Enabled state of every control in the two-point calibration group except labelADCCalcul from radioButtonAny2Points.Checked. The labels labelADCHigh, labelADCLow and labelADCActual are set this way, along with the actual and calculated high/low text boxes. However, labelADCActual is assigned twice, and labelADCCalcul is never touched. This is almost certainly a copy-paste slip. As a result, the calculated label keeps whatever state it had before, while its neighbours grey out.

The fix is to point that duplicate line at labelADCCalcul. I'll keep the same one-assignment-per-control pattern the handler already uses rather than restructure the group. The repeated assignment did nothing useful, so dropping it loses nothing. A test should toggle radioButtonAny2Points on and off, run the handler, and check that labelADCCalcul.Enabled matches labelADCActual.Enabled and the text boxes in both states.